Nothing in the menu tests checks the gear screen's numbers. Equipping a helmet, armour, weapon or shield should change the character's HP, damage and block. The item cells in each gear tab should show the right cost and stat label. Today a regression in any of these would go unnoticed. I want tests that fix the expected stat totals, the equip and unequip behaviour, and the per-tab cost and stat labels, since players rely on these values when they buy and equip gear.

CharacterSetupInfo builds the character's stats from the saved equip list through GetHP, GetDamage and GetBlock. SetEquip changes that list, and its boolean result tells equipping apart from unequipping. A fresh instance should give 5 HP, 0 damage and 0.5 block. Equipping helmet 1 and armor 1 should add 10 and 15 HP. Equipping helmet 2 should replace helmet 1, not stack with it. Calling SetEquip again on the same helmet should return true and remove it. The edge case I care about is a second shield taking the first shield's slot, so block reflects only shield 0 and the list holds three items. I also pin weapon 3 giving 10 damage. I call SetEquip with both true and false for its second argument, since that flag's meaning is unclear.

For the UI, I drive the gear screen the same way the existing menu tests do. I click each UIItemGroup tab and read textCost and textParam from every UIItem. Shields should show an "SH:" percentage, helmets or armour should show "HP:", and one tab should show costs with an empty stat. Comparing whole arrays also pins the cell order.

These tests write PlayerPrefs. The shared Play base class currently points every run at one prefs.json file. I'm giving each process its own file so concurrent runs probably don't clobber each other's saved state.